When a new user registers, the request posted to the register endpoint carries an empty or stale user name rather than the e-mail. The account should be created with the user name equal to the e-mail, so later logins and lookups by user name find it.

In the registration handler, the code serializes registerCredentialsApiModel into jsonData first. Only after that does it copy Email into Username, just before calling apiClient.Post. Because the JSON string is already built, the assignment never reaches the body that gets sent. The server therefore receives whatever Username held before, probably null. The fix is to move the assignment above the SerializeObject call. Building the request body by hand would also work, but it would duplicate the model's shape for no gain.

The existing registration test checks the stored account's password, and that passes either way. So I'm adding an assertion against the recorded request itself. It finds the last request whose path is /api/register, parses its body as JSON, and requires Username to equal the e-mail typed into the form. That pins the behaviour to the wire payload rather than to whatever the stub store does with it.